Turning a string into a QR texture with GenQrTexture and reading it back with GetContentFromQr is only verified for ASCII content such as "room 12345" and a URL. Non-ASCII text, such as a Chinese room label like "房间 7", should also come back unchanged, because players share rooms this way.

Right now the capture test loops over two strings. For each one it calls pw:GenQrTexture, wraps the texture in a 256×256 sprite on an Image, and prints the width, the height and pw:GetContentFromQr(img). Both strings are plain ASCII, so nothing checks how multibyte UTF-8 text gets encoded into the QR code and decoded back out. A label like "房间 7" could come back garbled if one side treats the bytes as Latin-1, or if the Lua-to-C# string crossing mishandles them. That still needs a look in the encoder and decoder settings, and any fix probably belongs there.

I'll put the Chinese string in the middle of the existing loop instead of writing a separate test. That way one run covers plain text, CJK text and a URL with query characters. The expected output gains a matching line in the same order. The test should pin down that the texture is still 256×256 and that the decoded text matches the input exactly, space included.